The text-capture helper in the ElleFen input code builds its key casts from raw numbers such as 97 + (ch - 97) and 48 + d. It also spells out the full namespace on the KeyControl return type. This makes the code hard to read and easy to get wrong. Please clean it up so the intent is plain, with no change in behaviour.

Right now the letter loop casts (KeyCode)(97 + (ch - 97)). That is just the code of ch written out the long way, as the comment above it already says: 'a' is 97, the value of KeyCode.A. Casting (KeyCode)ch gives the same value. In the digit loop, (KeyCode)(48 + d) and (char)(48 + d) hide that the loop means Alpha0 through Alpha9 and the characters '0' through '9'. KeyCode.Alpha0 + d and '0' + d say that directly, and they still give 48 to 57. The shifted US-layout symbol string and the bounds from 0 to 9 stay as they are.

The Control method's return type is written as UnityEngine.InputSystem.Controls.KeyControl. I want to shorten it to KeyControl. That only compiles if the file has a using for UnityEngine.InputSystem.Controls and no other KeyControl is in scope, so I need to check the usings before I rely on it. A test should check a few cases: shift plus 'a' gives 'A', shift plus Alpha2 gives '@', shift plus Alpha0 gives ')', and Alpha5 without shift gives '5'.